Many tests save a form by pressing Lưu, waiting for the save's work to end, and reading the message box it shows. Each one repeats this sequence by hand, and some forget the wait. I want one shared way to do a save in tests that always waits, so a failed save cannot leave an error box open on a worker thread after the form closes.

In this ledger test the save is wrapped in Shell.MessageShown with a lambda that asserts Shell.Press(view, "button_luu") succeeds and then calls Shell.Wait(view). A comment explains why the wait has to be inside. The Stock tests already keep a protected Save helper that does exactly this. Other tests copy it inline, and one feedback test presses Lưu for a validation message without waiting at all. The reason for the wait lives in scattered comments, and new tests can easily leave it out.

I'll put a public static Save(view) in Shell next to MessageShown and document the reason once in its summary. Every caller then uses it, the Stock base class drops its protected copy, and the inline comments go away. Callers that expect null, a specific text, or just non-null keep their own assertions. The helper does not change what gets compared; it only always returns the box text after the wait. The tests should still check the 0001 message and the single INSERT into Acc_LockBill, with no work left running after the form is disposed.